The paint job queue wrapper checks command outcomes against one result enum, PPExecutionResult, while the servo and station code checks the same command channel against another, CommandResultCode, where success is called Success. Two vocabularies for one outcome are confusing, and they can drift apart without anyone noticing. I want the job queue operations (append, erase, clear, insert, shift, delete and modify) and the servo operations to share a single result code and a single success value, with every operation still returning true on success and false otherwise.

Today every job queue method calls `_controller.PCP.ExecuteCommand` with a `CommandId` and a parameter array or null. It treats the call as successful only when `.Result` equals `PPExecutionResult.OK`. Any other result returns false. Append does this without catching exceptions. Insert, delete and modify wrap the call in a try block. The servo methods on the paint controller go through the same `PCP.ExecuteCommand` but compare against `(int)CommandResultCode.Success`. So one command path answers in two enum vocabularies.

I'm settling on `CommandResultCode` as the single type and giving its success member the short name Ok. That way the job queue checks read almost the same as before, only against the other enum. The servo checks change from Success to Ok. I could keep `PPExecutionResult` and move the servo code onto it instead. But the servo code already uses `CommandResultCode`, and that name describes what the value is. Keeping `PPExecutionResult` would leave the wider type as the odd one out. I also have to look at how each caller compares. The servo code casts the enum to int, but the job queue compares `.Result` to the enum with no cast. I still need to confirm what type `.Result` actually has, so that both forms compile and mean the same thing.

The main edge case is the numeric value. Behaviour only stays the same if the success member's underlying value equals what the controller returns for success, which is what `PPExecutionResult.OK` stood for. If the values differ, every job queue call would quietly start returning false. I'll check the enum definitions side by side before removing the old one. I'll keep the exception behaviour as it is: append still lets exceptions escape, while insert, delete and modify still catch them. I'm not touching the parameter layouts either, such as the ten-value arrays for insert and modify.

Other places need work too. The servo calibration call currently uses an `ExecuteCommand` overload with only a command id. If I reduce `ExecuteCommand` to a single signature, that call has to pass null explicitly, as erase, clear and shift already do. Any remaining uses of `PPExecutionResult` or `CommandResultCode.Success` elsewhere in the project probably need the same rename. I'll search for both before deleting anything, because other files still have to be checked.

Tests should fix the mapping from result to boolean for every job queue method. A success code should give true, and any other code should give false. Append should still let an exception from `ExecuteCommand` through, while insert, delete and modify should not. For the servo side, the same true/false mapping should hold, and calibration should still send its command with no arguments. A small test that asserts the success member's numeric value would catch an accidental renumbering.